When a header is painted right-to-left, the caption text does not leave room for the icon once the icon is mirrored to the opposite side. Left-aligned icons should move to the right in RTL, and the text should fill only the remaining space beside them, so the two never overlap.

A header with an icon set to ContentAlignment.MiddleLeft shows the icon at the left in left-to-right mode, and the caption starts after it. In right-to-left mode the icon is mirrored to the right edge. The caption's bounds, however, are probably still worked out as if the icon sat at the left. The text is then shifted right and runs under the mirrored icon. The fix is to make the text area depend on the icon's final, mirrored position, not on its configured alignment. I want that calculation in one place, PaintHelper.MeasureHeaderCaptionTextBounds, which takes the image settings, the icon, the cell rectangle and an RTL flag. The painting code and the test can then share the same arithmetic, so the test does not have to inspect pixels.

The test should pin one concrete case: a 16×16 icon, MiddleLeft alignment, a 100×20 cell, RTL on. The text should come back as (0, 0, 84, 20). That means it stays at the left edge and is reduced by the icon's width, with no extra gap. The painting path must use this result, or the test would prove nothing about what is drawn. I still need to check centre and right alignments, and the LTR path, for the same mirroring.